The value-writing and value-reading paths in the target extensions are cluttered with casts that do nothing. The parsed type is cast to the type enum it already is, in one place even through an intermediate int. Several unsigned parse results are cast to the very type they return. This noise hides the casts that do matter: the signed-to-unsigned reinterpretations for SINT, INT, DINT, DATE_AND_TIME and LINT. I want the redundant conversions gone, so that every cast left in these switches is one that means something. Behaviour must stay exactly the same.

Both switches, the one that writes a variable into the VM target and the one near the NumberDecimalDigits setup that reads one back, take the result of CPType.Parse(v.Type) and cast it before switching. The first goes through (CPTypes)(int) and the second through (CPTypes) alone. The case labels are CPTypes members, and nothing else in this file would change along with it. So Parse probably already returns CPTypes, and both casts are identities. The int round trip in particular suggests a conversion that is not happening. I still want to confirm Parse's signature, so I know that dropping the cast does not quietly change overload resolution or the switch governing type.

In the write path, the UINT/WORD, UDINT/DWORD/TIME/TIME_OF_DAY/TOD and ULINT/LWORD/UINT64 branches cast UInt16.Parse, UInt32.Parse and UInt64.Parse to UInt16, UInt32 and UInt64. Those are the types the parses already return, so the casts do nothing. Signed types are different. (byte)sbyte.Parse, (UInt16)Int16.Parse, (UInt32)Int32.Parse and (UInt64)Int64.Parse reinterpret the two's-complement bit pattern, and the comments rely on that: -1 stored as 255, "-2" becoming 0xFFFFFFFE. Those casts stay. The point of the cleanup is that any cast a reader meets in these switches now carries meaning.

Here I only remove casts. I could reshape the switches or lift the parsing into helpers, but that would mix behaviour risk into what should be a no-op, so I avoid it. The REAL branch with NumberFormatInfo.InvariantInfo and the rest of each switch stay as they are. Overflow behaviour is unchanged too, because the unsigned parses still throw on out-of-range or negative input inside the existing try block, exactly as before.

Since nothing should change, tests should pin down the current results. For each unsigned type they should check that the maximum value round-trips, and that a negative string still fails through the existing error handling. For the signed types they should check that -1 and -2 land as the documented raw patterns. A type string for each case label should still reach its branch in both the write and read switches.